When the user changes from one selection to a different selection with the same number of nodes, for example from one two-row selection to another, no selection-changed event is raised. Listeners then keep showing stale data. Any change in which nodes are selected should raise the event.

In the else branch, the current code calls base.OnTrigger_EventSelectChanged only when lstNodeSel.Count differs from m_lstNodeDataCurSel.Count. The existing comment admits the gap: moving between two selections of equal size is silent. The stored selection is updated whether or not the event fires, so the next comparison is against the new selection, and the missed change is simply lost. I add an element-wise comparison with SequenceEqual, keeping the count check in front so the cheap case short-circuits. I also rewrite the comment to describe the new rule.

SequenceEqual is order-sensitive and uses the node type's default equality, probably reference equality. So the same nodes in a different order would also raise the event. I accept that as harmless, rather than adding a set comparison. A test should select two rows, then a different two rows, and check that the event fires. Reselecting an identical selection should not fire it.